When the main or auxiliary inverter-overload alarm clears, the scale's alarm flag is switched off even if other alarms for that same scale are still active. The operator then sees a scale reported as healthy while it still has outstanding alarms. The flag should only go off once no alarm for that scale remains listed.

At the moment, when "TheMainInverterOverload" is found in ImportantAlarm, the code removes it and then sets HostRealTimeValue.ScaleAlarm to false without looking at anything else. The "TheDeputyInverterOverload" path does the same for DeputyRealTimeValue.ScaleAlarm. ScaleAlarm is one flag that several alarms can probably raise, so clearing it blindly drops a flag that another still-listed alarm set. If the entry is already gone, nothing is written, and I want to keep that. I considered adding a counter or leaving the flag alone on removal. But ImportantAlarm already records what is active, so working the value out again from that list after the removal is simpler and cannot drift.

So, after each removal, I assign ScaleAlarm from a per-scale check: MainScaleHasAlarm for the host and DeputyScaleHasAlarm for the auxiliary scale. I still need to confirm these helpers exist in this file, or write them. They must run after the Remove call. They must also know which keys belong to the main scale and which to the auxiliary, so an auxiliary alarm does not keep the main flag set. Tests should cover two cases. With the overload and a second main-scale alarm both listed, clearing the overload leaves ScaleAlarm true. When the overload is the last main-scale alarm, clearing it sets ScaleAlarm to false. The same pair of tests is needed for the deputy scale.